On large histograms (for example a 65536-bin one), the reported average is wrong when many pixels sit at high levels: 40000 pixels at level 60000 should average 60000. Also, setting a bin through the indexer after the pixel count was read leaves a stale count. Both values should stay correct.

The pixel-count property counts lazily. It only runs CountPixels when _iPixelCount is -1, and the indexer setter writes _arrCountTable[iIndex] without touching that cache. So any count read before a bin changes stays old, and the comment there even says so. The average loop multiplies _arrCountTable[level] by level before adding to the double accumulator. If the table holds ints, that product is done in integer arithmetic, and 40000 × 60000 overflows before it is ever widened.

My fix casts the bin to double before the multiply. The accumulator is already a double, so this is simpler than going through long. In the setter I set _iPixelCount back to -1 rather than adjusting the count in place, which keeps the lazy recount as the single source of truth. Any other code that writes _arrCountTable directly still needs a look for the same stale cache. The comment above the count check has to change to match. A test should set bin 60000 of a 65536-bin histogram to 40000 and expect Average to be 60000, which probably also relies on the fresh count after the set.